Two things go wrong with the profile list under Einstellungen > Profile.... First, when a broken file (for example a data set file rather than a profile file) has been added and the user chooses "Profile neu einlesen", the error about that file should appear once. The concern is that it may appear more than once or pile up across reads. Second, when the tool is started as the Profileditor's dependant with a profile file from the profile folder, named by a roundabout path such as one through "..", that file should be listed once, with its profile chosen.

The profile menu is built from the files in the profile folder plus any files the user has added or the tool was started with. In dependent mode, the tool receives Profildatei and Profilname from the starter, and the path is whatever string was passed. If that string names a file already in the profile folder but is written differently, for example Programmverzeichnis/daten/../daten/profile/strassennetz.xml, a plain string comparison against the folder's paths would treat it as a second file. The submenu "Profildatei strassennetz.xml ..." would then hold the Strassennetz profile twice, or the file would get two entries. The fix should compare files by their full, normalised path, probably via Path.GetFullPath, with case handled as the platform expects. The check belongs where the extra file is merged into the list, not only at the menu level. That way, choosing the profile and listing it use the same identity.

The first issue is reporting. When the profiles are read, each faulty file produces a line inside one message that starts "Es gab Fehler beim Lesen des Profils: " followed by the file. The message ends with the note to check the log. When "Profile neu einlesen" is clicked after the file has been added, the same read can run again. If the collected errors are not reset between reads, or the file is read once as an added file and once more by another route, the user sees the message twice, or one message holding the same error twice. I want each read to start from a clean error list. I also want each file, identified by its normalised path, to be read only once per pass. Re-reading should then report exactly what is wrong now, once.

I prefer these over suppressing repeat messages with a "already shown" flag. A flag would hide a real error that comes back after the user edits the file and reads again. Deduplicating by normalised path also covers the error case: an added file that happens to lie in the profile folder would otherwise be read, and reported, twice.

For the tests, the reading test now targets the duplication. I reduce it to one case, a Datenbestand root, which must give "ist keine Profildatei (kein Element profile mit profil)". After adding the file, the test clicks "Profile neu einlesen" and then requires d.Meldungen.Single(). The other malformed inputs it used to cover were different messages from the reader itself, not about repetition. Whether they are still checked elsewhere needs a look. The test still requires that strassennetz.xml stays listed beside the bad file. In the dependent-start test, I switch from a temporary profile to the shipped strassennetz.xml reached through "daten/../daten". I assert that the status shows "Profil: Strassennetz", that the Profileditor entry is not available, and that the submenu holds exactly one entry, "Strassennetz".

Other tests that leaned on the standard profile move to choosing Strassennetz or a custom profile from the menu. Their expectations about profile names in output then follow the chosen profile.

Edge cases: a relative path from the starter, trailing separators, and a file that does not exist. A missing file should still be reported once and not break normalisation, so GetFullPath must not be called on something that would throw without handling that.